The product lookup queries that combine sent items with returned items fail or give wrong numbers. The supplier name column does not line up with how the rows are grouped, and the returned-items half matches item-map rows on a condition that does not really tie them to the right voucher. This can also make the voucher code reference ambiguous. Both query variants in this method should run cleanly, with correct return quantities and the right supplier name for each row. The handheld screens rely on this list to check goods against a voucher.

This method builds one long SQL string in a switch. Each of the two cases I am touching unions a "sent" half with a "returned" half, and each half has its own top(50) and its own rank() over the summed quantity. Each half selects a supplier name through case when chu.marketid < 109 then '' else sup.clientname end as suppclientname, where sup is the Provider table left-joined on chu.clientid with chu.billto > 109. The GROUP BY of every half, though, lists chu.MarketId and chu.clientname. It does not list sup.clientname.

SQL Server rejects a select-list column that is neither aggregated nor grouped. sup.clientname sits inside that CASE and is not in the GROUP BY, so the statement should fail at compile time. At best, if it ran, it would group on the header's own client name rather than the name actually shown. The fix is to group on sup.clientname next to chu.MarketId, because those are the two columns the CASE reads. I am not adding chu.clientname to the select list. The output should stay as it is, and the grouping should follow what is displayed. Since sup is reached through chu.clientid, grouping on its name should not split rows in any surprising way. Rows where the left join finds nothing just group under a null name. The CASE still blanks the name when marketid is below 109.

The returned-items derived table named chuvar1 has two faults. The first is its join to XSSendItemYunAddon spitem: the condition reads spm.VchCode=SPM.VchCode, which is always true. So any addon row with a matching ItemCode joins, whatever voucher it belongs to. That can fan out rows and inflate the summed return quantities and ranks. The intended condition is spitem.VchCode=SPM.VchCode. The second fault is the computed column (VchCode+'Y') as YunZVchCode, which is unqualified. VchCode exists in SPM, spitem, Photo and Pho, so it is ambiguous. I will qualify it as SPM.VchCode, which matches the SPM.VchCode the same subquery already selects. The outer ChuVar subquery reads a single table, so its own unqualified VchCode+'Y' is fine and stays. The outer join then compares chuvar.VchCode with chuvar1.YunZVchCode, so both sides carry the 'Y' suffix as before.

I could instead move the supplier logic into an outer query, or rewrite the duplicated SQL as a single shared builder. The text is copied almost verbatim between the two cases, so the smallest safe step is to make the same edits in every copy. That means the GROUP BY of all four halves and the chuvar1 subquery in both returned halves. A refactor to remove the duplication can come later and should not be mixed into a correctness fix.

I still need to confirm a few things. The first half of each case should probably select the same CASE over sup.clientname, which is why its GROUP BY gets the same change. I should also check that the first half's joins define sup. The other switch cases, if they build similar strings, probably deserve a look for the same copy-paste faults, but I am leaving them alone here.

A test should run both query variants against a database that has sent and returned items. It must pin down that they execute without an ambiguity or grouping error. It should check that return quantities for a voucher equal the negated item quantities of that voucher alone, even when another voucher contains the same ItemCode in the addon table. It should also check that suppclientname is blank when marketid is below 109 and shows the Provider name when billto is above 109.